The store locator home view model subscribes to the shared location manager's authorization-status event with a new anonymous handler every time Initialize runs. When Initialize is called more than once, authorization triggers Geocode and StartUpdatingLocations once per call. The handler also stays attached after the view is destroyed, so a dead view model keeps reacting and stays referenced by the singleton. Authorization should cause a single geocode per view model no matter how often it is initialized, and a destroyed view should stop listening.

Right now Initialize attaches a lambda to TelririaLocationManager.Instance.ReportsAuthorizationStatusEvent. That lambda logs the status, and on AuthorizedAlways or AuthorizedWhenInUse it starts location updates and calls Geocode. The comment above it already admits the flaw: each call adds one more handler, so a single authorization callback runs Geocode once for every Initialize call. Because the manager is a shared instance, those handlers also hold the view model alive after its view is gone, and they keep firing against it.

Since the handler is anonymous, it can never be unsubscribed. I plan to move the body, unchanged, into a named method, Location_ReportsAuthorizationStatus, whose signature matches the event. Initialize will unsubscribe that method and then subscribe it. Removing a handler that isn't attached does nothing, so the unsubscribe-then-subscribe pattern leaves exactly one subscription and needs no extra "already subscribed" flag. I will also override DetachEvents, which the base class probably calls when the view is destroyed; I should confirm that. The override calls base.DetachEvents first and then removes the handler.

One edge case is Initialize running again after DetachEvents. That re-subscribes cleanly, which is what I want. The handler still calls StartUpdatingLocations on the shared manager, so other subscribers can still be affected by that call. A test should call Initialize two or three times, raise an authorized status, and check that Geocode runs once. It should also check that after DetachEvents, raising the event no longer calls Geocode, and that a non-authorized status never triggers it.